The graph control's expander icons (MainCollapse13, MainExpand13) are taken from a separate Resource1 resource class in the Graph namespace, not from the project's standard Properties.Resources. The project should keep its images in one resource location. The expander must keep showing the collapse icon when expanded or partially collapsed, and the expand icon when collapsed.

When the control builds _picMainExpander, it sets the image to Resource1.MainCollapse13. The state switch does the same for PartiallyCollasped and Expanded, and uses Resource1.MainExpand13 for Collapsed. All three look-ups go through the fully qualified global::PELVIVEL.Getreideaufkauf.Graph.Resource1 class. To move these images to the project's standard resource set, I point every one of those references at global::PELVIVEL.Getreideaufkauf.Graph.Properties.Resources under the same property names. I keep the fully qualified global:: form so nothing else in the namespace can capture the name. The state logic and showExpanders calls stay as they are.

Other work goes alongside this, such as merging the duplicate dsWiegestreifen enum into dsWiegeStreifen. Before building, I still need to confirm that Properties.Resources really holds MainCollapse13 and MainExpand13 as images. I also need to check whether anything else still uses Resource1 before retiring it. A test should check that the picture box shows the collapse image after construction and after moving to Expanded or PartiallyCollasped, and shows the expand image in Collapsed.